A user whose only role is a branch-level Student can open exam details for lessons they are not on. Learner and teacher roles held at branch level should not reach into presented lessons. Branch staff roles such as Admin should keep reaching every lesson.

Today the access check returns true as soon as the user holds a role with the operation on the branch itself. That role counts for any entity of the branch, presented lessons included. So an outsider with a branch-level Student role passes the check for Exam/GetExamInformation on a lesson's exam. Learning paths behave the same way. I want the branch-level shortcut to ignore roles flagged IsStudent or IsTeacher whenever the entity type is a presented-lesson type. Those roles then count only when held on the lesson itself, or by a manager of one of the lesson's departments.

I could drop the branch shortcut for lessons altogether, but that would cut off branch admins. I could also tie it to particular operations, but the role flags already say what I mean. The lesson-role and department-manager paths stay as they are.

In the exam test, I add a fresh user with only a branch Student role and assert AccessDenied on GetExamInformation. The enrolled client's call just before must still succeed. The access-level, presented-lesson, forum and role tests probably need updating where they relied on the old breadth.